This file, and several neighbouring files, import Velroren.AvocetVM namespaces that nothing in them uses. Examples are the BusinessObjectsRuntime, Client.Core, Client.Data and assorted Linq namespaces. These leftover usings hide the file's real dependencies. They also keep the code coupled to assemblies it no longer needs, which gets in the way of building and testing the client core on its own. Only the imports that are actually used should stay.

The file opens with a long block of usings. These include BusinessObjectsRuntime.Linq, Client.Core, Client.Data, Client.Data.Linq, Core, Core.Linq, Utilities.Linq and Client.Graphics.UI. As far as I can tell, the body only draws on Client.UI, Data, ItemCore, Security, Utilities and Client.Security. The others are probably left over from older code. Trimming them makes the real dependencies visible. It is also a step toward compiling this code in contexts where those assemblies are not referenced, such as the newer core test projects.

I prefer deleting the imports over fully qualifying anything, because nothing should need them. The risk is extension methods. A Linq namespace can supply an extension that plain code relies on without naming the namespace. So after removal I still need to check that the build is clean, and I will not assume it. The 1591 pragma stays untouched. The sibling files get the same cleanup. One of them needs Validation added because it actually uses it. No new test is needed beyond a successful build and the existing suite.